Opening the database mode from the main menu, or showing a vehicle or munition there, can fail with a null reference. Signature's radar and IR curves start out null, and its initialization clears and fills them. Every new Signature should work as soon as its data is assigned, with no outside setup needed first.

Signature declares RCSCurve and IRCurve as auto-properties with private setters and no initializer. Its initialization method stores the data and then calls RCSCurve.Clear() before filling the curve from Data.Radar, and it probably does the same for IRCurve. A comment there already says both must be set before that code runs. Because the setters are private, that only works if something inside the class assigns them first. A fresh Signature, such as one on the new vehicle and munition prefabs that UnitAssets registers, calls Clear on null.

The simplest fix is to give both properties an initializer that creates a new InterpolatedCurve. The clearing step can stay, because it still matters when a signature is initialized again with other data. I'm not adding a null check with lazy creation inside the method, because the curves would still be null to any code that reads them before initialization. Once the fix is in, the comment is wrong and should go. A test should open the database, show a vehicle and a munition, and confirm nothing throws.